Expired or soon-to-expire license sets report nonsensical next-check intervals, so polling is scheduled at the wrong time. Combining a set's source and target results gives the wrong outcome, and invalid-target tests use the wrong enum and member name. I want the next check to be a correct span from now, the combined result to follow its documented precedence, and invalid-target detection to use the target-type enum everywhere.

In the next-check computation, `sourceTicks` is a span (the source's own polling interval), but `nextTicks` is an absolute expiry. Before expiry the code takes the minimum of the two and then subtracts `nowTicks`. That compares a span with a point in time. After expiry it subtracts `nowTicks` from a plain span, which gives a negative, meaningless value. I fix this by turning the expiry into a remaining span first. Before expiry I return the smaller of `sourceTicks` and `nextTicks - nowTicks`. After expiry I return `sourceTicks` alone, as the existing comment already says. A test should pin this down. An expiry one hour out with no source schedule should give exactly one hour. A source in a folder that does not exist, which polls every 10 seconds, should give 10 seconds even with an expiry one hour out.

In `Check`, the invalid-target test uses `LicenseTargetType.InvalidTarget`. It should be `LicenseTargetType.Invalid`. The loading and saving code elsewhere compares `TargetType` against `LicenseCheckResult.Invalid`, so those comparisons need the same correction. The precedence rule when merging the assembly result with the source result matches its comment, but it lets a Valid target result override the source result. A non-Valid target result has to win; otherwise the source result is returned. Tests should cover a set with an invalid target: its `TargetType` is `Invalid` and `Check` returns `Invalid`.